The channel-name attribute list marks its four xmlns prefix declarations and its Value attribute with an unclear usage, `@default`. The sibling attribute lists each use their own spelling for "optional" (`optional`, `Optional`). Because of this, nobody can tell from the code whether these attributes may be omitted, and the lists do not read or behave consistently.

The four namespace declarations should be plainly optional, like everywhere else. The name's Value attribute should be optional and fall back to its empty default when absent. Import/export files that leave these attributes out must still load.

Right now this constructor builds the four `XmlAttribNamespaceString` instances for the ralronia_ImExport, ns1, n141 and aui prefixes, plus an `XmlAttribString` for Value with an empty default. All five are tagged `XmlElementUsage.@default`. That member name says nothing about whether the attribute is required, optional or defaulted, and I can't tell what the serializer does with it. The sibling lists spell the same intent as `optional` or `Optional`. So the usage enum is being referred to by several different names across the schema classes. I'm settling all of them on one naming scheme with an `xu` prefix. That probably means the enum itself is being reworked elsewhere, and every constructor has to move to the new member names in the same step or the project won't build.

For the xmlns declarations, the intent is clear from the comment above them and from the siblings: they are prefix bindings carried so the element can be read standalone. A file without them must still load. They become `xuOptional`, which matches the other lists exactly.

Value needs more thought. In the other lists Value moves to plain `xuOptional`. Here the comment stresses that the name is a free xs:string with no enumeration or range and that it starts empty. I want that empty string treated as a real default rather than "absent", so I use `xuOptionalWithDefaultValue`. It is still optional, but the empty default is explicit. I still need to check how the reader and writer handle that usage value compared with `xuOptional`, for example whether an empty Value gets written out or left off. The fresh `ListOfAttributes` and the ordering with Value first stay as they are.

The other attribute lists and any code that switches on `XmlElementUsage` need the same renaming, and I still need to search the project for leftover old member names. A test should load a channel-name element with no xmlns attributes and no Value and confirm it parses, with Value reading as empty. It should also round-trip one with a non-empty Value and check that Value still comes out before the xmlns attributes.